PrintMe on the table description object builds its own text report (create/insert SQL, table name, positions, bind column info) separately from the object's other text form. The two copies can drift apart. Console printing should show exactly the same description as the object's string form, kept in one place.

Right now PrintMe fills a StringBuilder inline. It writes CreateTableSQL and InsertTableSQL, each followed by a semicolon. Then come TableName, createpos, insertpos, datapos and dataend. If ColList is null it prints and returns early. Otherwise it adds a bindpos line with the column count, then one line per column, appending the character set id only when datatype is 1. This logic is probably repeated in the string-building method, toString, so any format change has to be made twice. I want PrintMe to just write whatever toString returns. I don't want to keep a local builder or factor out a shared helper that still leaves two entry points.

Before relying on it, I need to check that toString produces the same report. That means the early exit for a null ColList, the "\n" after dataend, and the cset detail for type 1 all have to match. A test should compare the console output of PrintMe with toString for a table whose ColList is null. It should do the same for a table with a type-1 column and a column of another type.